The history item for "remark already exists" can only be recorded synchronously. Async processor code that writes itinerary remarks has to block on it or fall back to the sync path. It should be possible to await this record and to cancel it, the same way as the sibling history items.

Right now HistoryItemWriteDocumentItineraryRemarkAlreadyExist offers only the synchronous record path. That path calls FastRecord with event id 5444, class Error, the GDS session, and a Data object carrying RemarkType and Remark. The other remark and void-ticket history items are all getting an awaitable counterpart at the same time, so this one would be the odd one out, and async callers would keep blocking a thread on a database write.

I'll add an async static method that mirrors the sync signature and adds an optional CancellationToken. It passes the same id, class and Data to FastRecordAsync and returns that Task directly, since there is nothing to do after the await. It needs the System.Threading and System.Threading.Tasks usings. Callers in the remark-writing action should probably move over to the async method, and that still needs a look. A test should check that the async path stores the same id 5444, the Error class and the same remark fields as the sync path, and that the token is passed through.